The baby boomer service in the remote control component no longer builds against the updated foundation Bluetooth abstractions. The baby boomer extension's read calls now take an extra argument, and the BabyBoomer values were renamed. The whole component fails to compile until the service matches the new contract. It should build again and behave exactly as before: reading the setting from a Bluetooth-connected side, logging it, and tracking the user's choice. The analytics keys "SoundBoost" and "SoundRelax" must stay the same so reporting does not break.

Today BabyBoomerService checks whether a side is Bluetooth-connected. It then gets the baby boomer extension from BleHearingSystem, calls CanGetAsync(side) and, if that is true, GetAsync(side), and logs both results. For tracking, it builds a DataTrackingEvent named "BabyBoomer" with two flags, compared against BabyBoomer.SoundBoost and BabyBoomer.SoundRelax. Off leaves both false. The updated abstractions break both parts. The extension methods now expect a second parameter, probably a cancellation token, and the enum members are now Boost and Relax.

For the reads I pass default as the extra argument. That keeps today's behaviour of running without cancellation. I could instead thread a token through the service's public methods, and the new parameter hints at that. But it would widen IBabyBoomerService and every caller for no current need. CrosVolumeService is being adapted the same way, with IsCrosAsync(side, default), so the component stays consistent. For tracking, only the enum members change. The string keys "SoundBoost" and "SoundRelax" stay as they are, because analytics consumers depend on them. The comment that Off is tracked without a key of its own still holds.

The using for the BabyBoomerEnums contracts namespace and the one for RENBEVIA.Foundation.General.General should go. The enum probably now resolves through the Bluetooth Models namespace, which is already imported. I still need to check that removing the General.General import does not drop anything else the file uses, and that BabyBoomer does not become ambiguous with another type. Other services in the component have similar fallout: IHearingSystem needs an alias to avoid ambiguity, and Side.None becomes Side.Unknown. Those are handled file by file.

A test should check the Bluetooth path end to end. With a connected side and CanGetAsync returning true, GetAsync should be called once for that side. When CanGetAsync returns false, GetAsync should not be called at all. For tracking, choosing Boost should record SoundBoost as "True" and SoundRelax as "False", Relax should be the reverse, and Off should record both as "False".